The test fixture cannot start a fresh run with saved progress already in storage, and it cannot drive a touch swipe. One test class plants progress by clearing storage, saving through the game and restarting. It also keeps its own swipe helper that reaches into the TouchPanel. Other tests need both abilities too, so the fixture should offer them to every test class.

Today ClearSavedData wipes every file in the isolated store and restarts. To begin with some levels cleared, OpenSelectLevel calls ClearSavedData, then the game's own SaveProgress, then a second Restart. That means the setup depends on the very save code the tests are checking, and it restarts twice. I'd rather write the bytes straight into the store inside the same wipe, so the run starts from exactly what earlier play would have left, with one restart. ClearSavedData then becomes the case with no file, so a null file name has to mean "wipe only". Writing uses FileMode.Create, so I need to check that System.IO is imported in the fixture.

The swipe helper in the select-level tests is hard-wired to x from 400 to 80 at y 500. I'll move it into the fixture with the start x, end x and y as arguments. It still resets MainGame.oldState to an empty TouchCollection first and runs a frame after each of pressed, moved and released, plus one more at the end. The addEvent reflection handle has to be available in the fixture for this, and the test file can drop its Reflection and Touch usings. Those tests should still reach SelectLevelScreen, and swiping should still move from Easy to Medium, then stop with the unlock message.